When a plot-born boss appears in an area, its appearance event should carry that boss's own current and maximum HP. At present the boss's id is forced to an int before the core looks the sprite up. The lookup should use the id exactly as the sprite stores it, so it always finds the right boss.

In R3Area, the loop over sprite_list looks for the first sprite that is a BOSS with born_type PLOT. For that sprite it builds a RaBossApear from the sprite, the HP and max HP that m_core.GetSprite returns for its id, and whether GetAliveBossNum is exactly one. The call casts sprite_list[i].id to int. The comment already notes that this only works if m_core holds a sprite with that boss's id. If id is wider than int, or of a different type, the cast can change the value or pick the wrong overload, so the lookup could miss or return another sprite.

I'll drop the cast in both GetSprite calls and pass the id as it is. I still need to check that a GetSprite overload takes the id's own type, since that decides whether this compiles and matches. The null case, where no sprite holds that id, stays as it is. A test should place a plot boss whose id is outside int range, or otherwise distinct, and check that the event carries that boss's HP and max HP.